The bullet movement code in BulletBehaviour is hard to read. It writes `base.transform` in some places and plain `transform` in others, sometimes on the same line. Both forms resolve to the same component, so this is a readability cleanup with no behaviour change. The movement code should read consistently, in the same plain style being adopted in other game client scripts. Homing bullets, straight-moving bullets and the existing comments about the divide-by-zero case should all behave and read exactly as before.

There are two movement paths. In the homing branch, the code takes the vector from the bullet to fPos, divides by its length to get cos and sin, and computes an angle. When the target is below the bullet, that angle is shifted by 180 degrees. The branch then steps the position by the magnitude of bSpeedX and bSpeedY times Time.deltaTime. The other branch adds speed times Time.smoothDeltaTime through a Lerp with t equal to 1. Every read and write of the position goes through `base.transform`, except inside that Lerp call, which already uses bare `transform`.

BulletBehaviour derives directly from MonoBehaviour, and `transform` is not overridden or hidden here. So `base.transform` and `transform` are the same property. Dropping the `base.` qualifier changes no semantics.

I'm deliberately leaving the logic alone. The comments already point out two problems: a zero distance divides by zero, and the Lerp with t = 1 is pointless. The angle is also computed but not used in the lines I'm editing. Fixing any of these would change behaviour, and that belongs in a separate, reviewable change. Mixing it into a pure rename would hide it.

I could cache transform.position in a local variable, but that alters how many times the engine property is read. I'll keep this a textual cleanup.

Nothing else in this file has to change, beyond probably checking the rest of it for stray `base.` uses. A quick play test should confirm two things: homing bullets still converge on fPos, and straight bullets still travel at speed.